The GetDataTable overload that takes a DataTable argument ignores it. It always fills and returns a brand-new table, so callers who pass their own table to be filled get nothing in it. That overload should fill and return the caller's table, and still cope when null is passed.

Right now the overload with p_dt, p_strWhere, p_strOrderBy and paras creates a new DataTable, hands it to dal.GetDataTable, and returns it. The p_dt parameter is never read. Its summary even says the returned table is the one created inside the method. So any caller who passes a pre-built table, perhaps one with a schema or columns already defined, gets a different object back and its own table stays empty. The region comment also claims every overload returns a fresh table, which is only true of the overloads without a DataTable parameter.

The fix is to use p_dt when it is non-null and fall back to a new DataTable when it is null. Callers already passing null keep today's behaviour. I also need to correct both doc comments. Callers that passed a table but relied on the result being a separate one should probably be checked.

A test should assert that the returned reference is the same object as the p_dt passed in, and that a null argument still yields a populated table.